This is a readability cleanup of the main window code-behind, prompted by a few names that mislead readers. The type alias for the WPF colour is written in lowercase, so it looks like a local variable at every use. The head-tracking preview stores half the dot's width under a name that suggests the full size. The router-latency check binds the home average to a vague name. The voice-lock status text hard-codes "5 samples" rather than following the real enrollment minimum, so it can drift from the actual rule. Behaviour should stay the same except for that text, which should always show the correct minimum.

The file aliases System.Windows.Media.Color as a lowercase `color`. Every call site reads like `color.FromRgb(...)`, which looks like a method call on a local variable. There are several of them: the system chart line colour, the speed-test gauge accents for ping, download, upload and best, and the drop shadow on the navigation state dot. Renaming the alias to `Color` matches the usual C# casing for types. It also makes `DropShadowEffect { Color = Color.FromRgb(...) }` read as a property set from a type, which is what it is. The alias still points at the WPF Color, and `using System.Windows.Media;` is imported as well. So `Color` resolves to the same type either way and no call site changes meaning. I still need to check that nothing else in the file, such as a `System.Drawing` import, makes `Color` ambiguous. The alias wins over namespace imports, so it should be fine.

In the head-dot preview, `dotSize` is set to `HeadDot.Width / 2`, which is a radius, not a size. The clamp maths subtracts it from the half-width and half-height so the dot stays inside the box. `Canvas.SetLeft` and `SetTop` subtract it to centre the dot on the computed point. Both uses are radius uses, so `dotRadius` describes the value correctly. The arithmetic stays identical, and there is no behaviour change to test beyond the preview still rendering the same.

In the latency note, the pattern `homeSample.Avg is { } bad` binds the router average to `bad` before comparing it with `baseline`. Here `baseline` is the net average plus 10. The name presumes the outcome before the comparison happens. `routerAvg` says what the value is, and the condition `routerAvg > baseline` reads naturally. I'm keeping the pattern-matching form rather than rewriting it with `.HasValue`, because it already handles the null case compactly.

The real content change is the voice-lock status string. It currently says "of 5 samples so far", a literal that duplicates the training threshold. If the enrollment minimum changes, the UI would silently lie. The text should read the minimum from the voice print model. I'll reference a `VoicePrint.MinSamples` constant and interpolate it. That means VoicePrint needs to expose the threshold publicly under that name. Its own trained check should probably use the same constant, so there is one source of truth. That is a change outside this file and still needs to be made or confirmed. `samples` still comes from `voice.Print.Enrolled.Count`, so only the denominator becomes dynamic.

Edge cases are minimal. The string only appears while `voice.Print.Trained` is false. If `Trained` depends on something other than the enrolled count reaching the minimum, the message could read oddly, for example "5 of 5" while still untrained. That relationship is worth a look in VoicePrint. If MinSamples stays at 5, the displayed text is byte-for-byte unchanged. The other branches of the ternary keep their current wording.

A test, if the UI text is testable at all, should pin that the untrained status message contains the value of `VoicePrint.MinSamples`, not a literal. Ideally a test in the model should also pin that a print with `MinSamples` enrolled samples reports trained. That ties the displayed number to the actual rule. The renames need nothing beyond a successful build and the existing behaviour.